The shop tests serve their settings JSON at a hard-coded URL. That URL only works while it happens to match the address the game's Economy actually requests. If the two drift apart, the tests silently stop feeding settings to the game. The tests should serve at whatever address the game really fetches.

Right now ShopTests keeps a const Url and passes it to Player.Do("serve …") together with the path of the settings.json it wrote into the folder. Nothing ties that string to the game. If the Economy component's newLevelTimesURL changes, the served file lands at an address no one asks for. The game then probably falls back to defaults, and the tests check the wrong state without failing loudly.

I'll drop the constant and read the value from the source instead. I'll load the "Economy" prefab through Resources.Load, get its Economy component, and read the private newLevelTimesURL field with World.Private<string>. I read it from the prefab asset rather than from a live instance, so it works before any scene object exists. The lookup stays inside the json != null branch, so runs without settings never touch it. Still to check: the field name and the prefab path need to hold, since a rename shows up only at run time. A test should confirm that served settings (lives, wildcards) actually reach the shop.